Several test classes each build a pending task for an address by hand, setting the title to the URL the way UI3 does, then add it to the bootstrap's task list. I want one shared way to do this in the test helpers, so the duplication goes away and every test queues tasks the same way.

Right now TasksTests has a private Add that builds a TaskItem with Url and Title both set to the address, status PENDING and a given quality, then calls bootstrap.Tasks.AddTask. Two other test files inline the same object initializer. One of them leaves Quality unset, so it takes whatever the default is, probably 0. The copies can drift apart, and a reader can't tell whether the differences mean anything. The static App helper class already holds Start and Pump, so I'm moving the helper there as AddTask(bootstrap, url, quality). It needs a using for Quatatix.Lib, where TaskItem lives.

Every caller then switches to App.AddTask, and the private Add in TasksTests goes away. For the UI test that never set Quality, I'll pass 0 explicitly. That assumes 0 is the field's default, which I should check before relying on it. I'm keeping quality as a required parameter rather than an optional one, so each test says which format it expects. The existing tests already pin down the behaviour, since they assert the final file names and statuses. No new test is needed.